The parser that reads the tab-separated network report keeps each split line in a variable named `p`. The code then indexes into it all over the adapter, switch and host-route branches. The single-letter name says nothing about what it holds, so reading or changing those branches is slower than it should be. Elsewhere in the codebase we are replacing other unclear local names at the same time. I want this local renamed to something that reads as "the fields of the current line". Parsing behaviour must stay exactly the same.

Right now each non-blank line is split on tabs into `p`. The first element acts as a record tag: "A" for an adapter, "S" for a switch, "H" for the host's primary route. The rest are positional values. The adapter branch reads up to index 6, and each read past index 1 is guarded by a length check that falls back to an empty string. The switch branch reads only index 1 and skips the overlay switch. The host branch requires at least 4 entries and parses index 2 as the prefix. None of this is wrong. The name `p` just hides that these are fields of a record. The same kind of vague local name shows up in other files too (`routePath`, `canLoad`, `clientsUpdater`, `erypAppData`), so this is part of a naming cleanup rather than a fix.

I'm choosing `fields`. It describes the result of splitting a record on a delimiter, and the existing comment already talks about lines having "fewer fields". That makes the new name match the prose around it. I thought about something like `parts` or `columns`, but "fields" is the word the comment already uses. Introducing a small record type or named indices would be a larger refactor than this cleanup calls for.

It has to be a pure rename. Every comparison must keep its exact shape: the `>= 2` and `>= 4` guards, the `> 2` through `> 6` checks, the `int.TryParse` on index 2, and the `IsNullOrWhiteSpace` handling of the gateway. Every occurrence has to change together so nothing still refers to `p`. The compiler catches any miss. No behaviour changes, so existing parser tests, if there are any, should pass untouched. A useful test to confirm that would cover a short adapter line, the skipped overlay switch, and an "H" line with a non-numeric prefix.